Checking whether a path refers to the project's sketch file fails when the two paths differ only in letter case. On Windows those paths point to the same file, so the sketch is wrongly treated as a different file. Separately, the registry key opened at startup to set the package-list preference is never released, and it should be.

The sketch check joins ProjectLocation.Path with sketchFile, normalises both sides with Path.GetFullPath, and compares them using StringComparer.InvariantCulture. That comparison is case-sensitive, so a path like "Foo.ino" against "foo.ino", or a drive letter in a different case, is treated as a different file. Windows file systems are case-insensitive, so InvariantCultureIgnoreCase fits how paths actually resolve here. I could use OrdinalIgnoreCase, but I'll stay with the invariant-culture family the code already uses and only drop case sensitivity. The comment also needs to say that case-only differences now count as the same file. Invalid paths still fall into the catch and give false. A test should check that a mixed-case path to the sketch matches, and that an unrelated path does not.

The registry key from AppHost.OpenRegistryKey(true) is never disposed, so the handle leaks. Wrapping it in a using block releases it. If opening the key throws, the existing catch still ignores the failure.